The transfer test suite has no check that a project exported to the SuperAce 2020 CSV format can be imported back. The 2020 export and the 2020 import can each drift without anything catching it. The current test fixture is also too thin for this: its project has a data shadow set but no rule or supplementary sets. I want a test that exports a project holding one tree and segment, imports the file into a new project, and confirms that the tree's species, DBH and sort code come back unchanged.

Right now the constructor sets up the fixture. It creates a company folder and a project named "P1", adds a bare ShadowSetForData with no link back from the project, then creates a stand and a plot. The existing tests cover the Privira import path and the Sa22 data import, including the "Data previously imported." guard. No test runs an export at all. A 2020 CSV export followed by a 2020 import is the real way users move projects between versions, so the two halves need a shared check.

The fixture is the main obstacle. The project has only a data shadow set, and the project doesn't point to it. An export of the whole project probably reads the rule and supplementary sets as well, and the supplementary set's SuppleNonStockedShadowId and SuppleNonTimberedShadowId have to name a real shadow. I plan to build a ShadowSetForData, a ShadowSetForRule and a ShadowSetForSupple. The supplementary set will point at a "GENERAL" shadow that holds NONSTOCKED and NONTIMBERED SupplementaryData rows. For their codes I'll use t.Substring(3, 2), which gives "ST" and "TI", with category "N". I'm also adding an "ACI-2023" shadow, since the export or import probably looks up a named default. That is an inference and I still need to check it against the exporter.

The order of saves matters. The GENERAL shadow needs an Id before the supplementary set can reference it, so I save once after adding the shadows and supple data. I save again after adding the three sets, then assign them to _proj and save a third time. Attaching everything in one graph would be neater, but the Id-based foreign keys on the supplementary set force the staged saves.

For the driver I'll follow the existing private driver pattern. A small TransferDriverBase subclass built on ImportGroup.app_data will hand out objects from XferExportSa22.TransferObject. The test then seeds a DF tree with DBH 16 and one segment with sort code "2" and length 32. It runs Transfer.Xfer with export and writes opts.interimbuffer to a CSV in _dir. The export itself has to report more than zero transferred. While I'm here I'll also check that SetupProjectExport returns null for a project name that doesn't exist ("P9"). That covers an edge case on the session side cheaply.

On the import side I point DbHandler.SetDbConnection at the CSV as WhichDb.SuperAce2020. I set up a project import into "P2" and run XferImportSa22.ImportSa20_data. Then I open a fresh SuperAce22 handler and collect the trees whose project name isn't "P1". Filtering by project keeps the original tree out of the result, so the assertion sees only the imported one.

The test should pin down three things. There is exactly one imported tree. Its species, DBH and single segment's sort code match as one tuple: ("DF", 16.0, "2"). Both transfers report a positive count. Using Single() on the trees and on the segments also catches duplicated rows. No production code changes with this. If the round trip fails, the test has done its job and the fix goes in the exporter or the importer.